The client-to-server transfer channel has no way to send a player's custom piece icons: the only payload kinds are hello, character, map, items and blob. Icons need their own kind with a modest body cap, so uploading them works without pushing them through the larger general-purpose limits.

Right now the enum PayloadKind sits in this transfer file, and the cap lookup switches on it. Hello gets the smallest cap. Map gets 8 MiB, Items 12 MiB and Blob 16 MiB, and anything unknown gets 0, which probably means it is rejected. The byte values of PayloadKind go on the wire and must match on both ends. Adding a new kind means appending a value, never renumbering the old ones. I'm also moving the enum out of this file so that code outside the transfer class, probably the icon sender and the server handler, can refer to it without depending on this file.

I'm adding a PieceIcons case capped at 1 MiB. I could have sent icons as Blob, but giving them their own kind keeps the limit tight and lets the server route them to their own handler. The moved enum needs to keep Hello = 0 through Blob = 4 and take the next value for the new kind. Both client and server builds must agree on that value. A test should confirm that PieceIcons is capped at exactly 1 MiB, that a body over 1 MiB is refused, and that the existing byte values stay the same.